The template AP-file tests include one that builds a `BlockData` from a database block lookup and a param-store callback. Block data handling is being reworked in other files, and this test pins the old construction path. The suite should keep covering AP-file parsing without depending on that path.

Today `BlockData_ReadsAValueOfTheTemplatesBlock` calls `LoadDatabase`, puts the result of `ParseApFile()` into a `TemplateBase`, and finds the store for block 101. It then builds a `BlockData` from `DataBaseAdapter.Instance.FindBlock(101)` and a lambda that returns the single table params from `GetAllTableParams()`. It asserts three things: the block type is `OneDimen`, `AliasEn` is "Channel", and the first row's param 1001 holds "9". The test does more than check the parse. It ties the suite to how `BlockData` is wired to a template's store, and that wiring is what the other files change.

I am dropping the test rather than rewriting it, because its subject is the construction path being reworked. The parsing tests in this class stay as they are, including the one where an unknown second-row param id (4711) discards the whole file. I still need to confirm two things. First, that no other test in the class relied on this one's `LoadDatabase` setup. Second, whether the "9" value for param 1001 is asserted somewhere else. If it is not, a plain parsing test should probably pin that value down.